The GameAttributeItem code is hard to read in a few places because of short or misleading local names. BuildSample uses cryptic temporaries (tid, tsn, td, tia, tic). The file-reading method calls its StreamReader "sw", which reads like a writer. FromXML calls its result "si". A couple of methods also hold values in single-use temporaries for no reason. I'd like these spots tidied so the names say what they hold and the code reads straight through. Behaviour must not change at all: the same logging, XML parsing, file loading and sample values.

This is a readability pass with no change in behaviour. In BuildSample, each branch for aValue 1, 2 and 3 assigns five locals named tid, tsn, td, tia and tic and then passes them to the GameAttributeItem constructor. Those abbreviations only make sense if you already know the constructor's parameter order. In the file-load method, a StreamReader is named "sw", which suggests a StreamWriter. FromXML stores its deserialized object in "si", which says nothing about what it is.

I'm renaming the BuildSample locals after the fields they feed: id, shortName, description, isAdvantage, isChosen. That makes each constructor call read as a labelled list. The reader becomes "sr". The FromXML result becomes "rtn", since it is simply the value the method returns and starts out null. I'm keeping the structure of BuildSample as it is, with separate assignments and then the call, even though passing literals straight to the constructor would be shorter. With the named locals, each value is labelled at the point it's set, and the branches stay easy to compare side by side.

Two methods hold a value in a temporary that is used only once. Logit stores LogitDetailToString's result in "str" just to hand it to logger.Log. The file-load method stores FromXML's result in "obj" just to pass it to Set. I'm inlining both calls. The evaluation order is the same either way, so the behaviour is identical.

The edge cases are the ones I must not disturb. FromXML still returns null for null or empty input without creating a serializer, and still wraps parse failures in an Exception with the message "FromXML". In the file-load method, Set is still called only after ReadToEnd and FromXML both succeed, so a failure leaves the item unchanged, as the comment there promises. Inlining keeps that, because Set receives FromXML's result only after FromXML returns. I'm not changing the reader's lifetime or adding a using block here, since that is outside a pure rename. It also means that on a read error the reader is still not closed, which is a separate matter I'm leaving alone. Every renamed identifier is a local, so callers are unaffected.

Any tests should confirm the behaviour is unchanged. BuildSample(1) through BuildSample(3) should give ids 1 to 3 with short names and descriptions "aaa", "bbb" and "ccc", and only sample 1 should be both an advantage and chosen. FromXML on null or empty input should return null. Writing a file and reading it back should reproduce the item. Loading a malformed file should throw and leave the existing values in place.